The shape method that cuts a geometry out of a stroke is misspelled as ExpludeGeometry, and the eraser names the area it cuts with areaSmallBounds, which says nothing about what the area is. Both names should plainly say what they mean so the erase path reads clearly. Behaviour must not change.

The erase path takes the eraser shape's Geometry and walks the current layer's shapes backwards. For each shape it cuts, it clones the shape and calls ExpludeGeometry on the clone with that geometry. If the cut leaves no figures, the original shape is removed. The stroke method combines its geometry with the argument using GeometryCombineMode.Exclude, so the intended name is clearly ExcludeGeometry. The local areaSmallBounds holds the whole eraser geometry, not any bounds. I'll call it eraseArea.

This is a rename only. The method body, the clone-then-cut approach for undo and redo, and the empty-figures check all stay the same. Renaming a public method means every caller has to follow. ExpludeGeometry in the stroke class becomes ExcludeGeometry, and I still need to search the whole project for other callers, including any XAML or reflection uses. The same cleanup pass covers related renames: ColorBrush becomes Color, m_commadStack becomes m_commandStack, and DrawingLayerPresenter becomes RealtimeDrawingLayer. No new test is needed beyond the build succeeding. An existing erase test, if one exists, should still show the same results for partly cut and fully erased shapes.